When I generate a CSR as a string, I always get full PEM with the BEGIN/END lines and line breaks. Some consumers, such as forms or APIs that take the bare request, want only the Base64 body on one line, so I have to strip the armour myself. Please let the caller choose whether the header and footer lines are included. The default should stay full PEM.

Today Generate(verifySignature) just returns GenerateCsr(verifySignature).GetPemEncoded(), so the caller always gets the armoured form. I'll add an optional includeHeaders parameter defaulting to true, so existing calls behave as before. When it is false, I take the PEM text, split it on '\n', drop any line starting with "-----", trim each remaining line and concatenate them. That yields one continuous Base64 string. Trimming also removes a trailing '\r' if the encoder writes CRLF, and blank lines collapse to nothing. This relies on LINQ's Where and Select, so the file's usings still need a look for System.Linq. I'm doing it as post-processing of the PEM output rather than re-encoding the DER myself, so the Base64 stays identical to what the Csr object produces.

GenerateCsr returns a Csr object, not text. There the flag can't change anything, because the object's GetPemEncoded always writes the header lines. I'll still accept the parameter so both entry points share the same signature, and I'll document plainly that it has no effect there.

A test should check three things. With the default, the output is unchanged. With false, the output contains no "-----", '\n' or '\r'. That output also equals the concatenated body lines of the headered version and decodes to the same bytes.